The proxy that wraps a native object calls its helpers through one-letter names such as a, b, n, m and l. The same name often stands for unrelated operations that differ only by argument list: a fills a snapshot, sets a mode, sets a range and merges items. Reading the proxy, or the session code that switches on an object's kind, means tracing each overload back to find what it does. Every call should say what it does, so the proxy can be reviewed and maintained. Behaviour, including the fallback values when no native object is attached, must stay exactly as it is.

Each member of NativeProxy follows the same pattern. It reads NativePointer and, if the holder is non-null, forwards to a static helper on Module1. Otherwise it returns a fallback: -1 for the kind, 0 for the count, index, length, merge and validation results, and 0uL for the size. The helpers have names that say nothing: a, b, c, d, e, f, g, h, i, l, m, n. Module1.a is overloaded at least eight ways, four of them in the proxy, for a snapshot, a mode, a start/end range and a merge of two lists. Why these names were chosen is unclear, but they cost a lot. A reader cannot tell whether Module1.a(holder, mode) and Module1.a(holder, start, end) are related without reading both bodies.

The holder's layout is now documented in the file that defines these helpers. It is a 136-byte block with the kind at +88, the item count at +108, the index at +112, the flag at +116, the mode at +120 and the range at +124 and +128. With that, each getter and setter gets a name matching the field it touches: GetHolderKind, GetHolderCount, GetHolderIndex and SetHolderIndex, SetHolderFlag, SetHolderMode, SetHolderRange. The derived values get names from what they compute. GetHolderLength returns end minus start. GetHolderSize returns count times four, the bytes of the int buffer. MergeHolderItems merges the two ascending lists into the buffer and returns the new count. The remaining calls become FillHolderSnapshot, BeginHolderUpdate, FlushHolderUpdate, ResetHolder and ValidateHolder. I still need to check each of their bodies to confirm the name fits, especially for the begin/flush pair around the updating field at +132.

I considered keeping the single-letter helpers and only commenting the call sites in NativeProxy. But the same letters are called from SessionHost and elsewhere, and d or h mean different things there: Module1.d(NativeSession, index) is not Module1.d(holder). Comments at one caller would not fix the others. Renaming the definitions gives each operation one name everywhere and ends the overloading on a, which is the real source of confusion.

So the rename has to reach every caller at once, or the build breaks. In SessionHost, Untrack switches on the holder's kind and becomes GetHolderKind. The session calls become OpenSession, GetSessionStatus, GetObjectKindAt, GetSessionSettings, ApplySessionSettings, QuerySessionObjects and SetSessionLevel. Query's allocator and its cleanup become AllocateMemory and FreeMemory. One comment in Query still refers to a() and v, and that probably needs updating to the new names too. Any remaining callers of the old letters in other files still need a search. An overload that resolves silently to a different renamed method would be the worst outcome.

The edge cases are the null-holder paths. Each proxy member must keep its null check and its exact fallback. The -1 for the kind matters because, as the comment says, it separates "no holder" from the kinds Untrack switches on, which are 2, 4, 5 and 8. Untrack clears NativePointer before switching, so afterwards the proxy's members must take these fallbacks. None of the argument orders may move. SetHolderRange still takes start then end, and MergeHolderItems still takes first then second.

A test should attach a proxy to a created holder and check these points. SetHolderIndex then GetHolderIndex round-trips. SetHolderRange(start, end) makes GetHolderLength return end minus start. GetHolderSize equals the count times four. A merge of two ascending lists returns the combined count. It should then clear NativePointer and confirm the kind reads -1, the count, index and length read 0, and the size reads 0uL.